In multiplayer, the player who spawns in level 17 after hosting and starting a game can walk around and the camera follows, but the HUD does nothing useful for them. Tapping the potion does not heal, and tapping the basic skill button does not cast. Single-player levels work, so a networked player is worse off than a local one. The HUD should behave the same in a hosted game: the potion should heal and use up one potion from the loaded save, and the first skill button should cast and put that skill on cooldown. A test should cover this.

Right now the level-17 builder in the multiplayer test puts a hand-made InterfaceController on the GUICamera. Every container and holder points at one "Hud" object, and the cooldown and skill holder arrays are four entries long with every entry left null. That stub is only there so the controller does not fail on null fields. No real buttons exist, so nothing can be touched. The test then only checks the peer type, the spawned player and the camera offset. It cannot see that the HUD is dead for the networked player.

The cause is probably in NetworkCharacterHandler. It gives the input controller to the skill controller, but it never gives the input controller its HealthHandler or the skill handler. It also never gives the skill controller the skill handler or the player's transform. The local player setup probably wires all of these, so HUD touches reach the potion and skill logic there. On the networked path, a potion tap has no health to heal, and a skill press has no handler to start the cast. I'll add those four assignments next to the existing wiring, using the same skillHandler and myTransform the method already has.

For the test, I won't extend the stub. I'll build the HUD with LevelScene.AddHud, which single-player tests probably already use, so the multiplayer HUD matches a real one. AddHud probably creates the Skill1 button but no Potion button. So I'll make LevelScene.Button public and place a "Potion" button in the HUD's potionContainer. The GUICamera moves to y 500, which probably keeps its touch rays clear of the level geometry near the origin. I still need to check how Touch casts against the GUI layer.

Potions come from saved stats, so HostAndStart has to pick "Slot1" and call SaveGame.Load before anything else. Otherwise MobileStats.potions may be zero and the potion tap would do nothing even with correct wiring. The expected count of 4 assumes the slot starts with one more than that. The default slot contents still need a look.

The test should cover the whole path through real touches. First it damages the player by 40 with TakeDamage. It touches the Potion button through the GUI camera and asserts health is maxHealth minus 10, which is what healing half of max gives for the test's character. It also asserts the potion count dropped to 4. Then it touches Skill1, runs a frame, and asserts the first entry in skillTemplates is on cooldown. The frame is needed because the cast probably goes through the skill controller's update and not the touch itself. The test ends with AssertNoErrors, so a missing reference in the new wiring would show up as a failure.